Comparers built with their parameterless constructor never pick a sort column. They just compare on whatever the enum's zero value happens to be. If an enum has no member at zero, sorting uses a name that matches no property. Default comparers should sort by the enum's first defined column, consistently across the model.

Right now TipoNoConformidadComparer's default constructor is empty, so whichComparison keeps the zero value of TipoNoConformidadColumn. Compare passes whichComparison.ToString() to EntityPropertyComparer. If zero is a defined member, that yields a real property name. If it isn't, ToString() gives a bare number, and the property lookup probably fails or compares nothing useful. The comment in Compare even states the zero-value assumption. Setting the field explicitly from Enum.GetValues(...).GetValue(0) picks the lowest defined member without hard-coding a member name per enum. That matters because the same fix applies to the many sibling comparers: RPAComparer, StockComparer, LoteComparer and others.

An enum with no members would make GetValue(0) throw. That probably doesn't occur here, but it still needs a look. I'll update the Compare comment to describe the new default. A test should check that a default-constructed comparer orders items the same way as one built explicitly with the first enum member.